The layer manager window no longer compiles against the current drawing model and controls. The line-type names and color-method values it refers to have been renamed elsewhere. In a couple of places the icon control's property is also picked up as the window's own icon rather than the icon control. The window needs to build again and behave exactly as before. ByLayer and ByBlock must stay out of a layer's line-type choices, true colors must show as RGB, and other colors must show by index. Until it builds, nothing that ships the layer manager can be released.

The window still refers to Document.ByLayer and Document.ByBlock to filter the line-type choices, and to ColorMethod.ByRgb in CurrentColor. The model now names these differently. The special line-type names are reached through LineType as ByLayerName and ByBlockName, and the RGB method is ColorMethod.TrueColor. The other changes around this (the SIGEF download sources becoming Browser and DownloadsFolder, a new using for the engineering namespace) suggest a general renaming pass, so this file just has to follow it.

I want to keep the filter's OrdinalIgnoreCase comparisons. Names from files can arrive in any case, and a "bylayer" line type must still be hidden. CurrentColor keeps its fallback: an index outside 1..255, such as 0 or 256, is shown as index 7. Only the true-color test changes name.

The icon issue is subtler. Inside a class derived from a window, a bare Icon in expression position probably binds to the inherited Icon property of the window rather than to our Icon control type. So Icon.KindProperty either fails or points at the wrong member. Object creation with new Icon still resolves to the type, which is why only the binding indexers break. Qualifying them as Controls.Icon.KindProperty is the smallest fix. It is clearer than a using alias that would rename the type for the whole file, and it leaves the control untouched. I still need to check that Controls resolves to our controls namespace from here and not to an Avalonia one.

A test should pin down three things. First, the offered line types exclude ByLayer and ByBlock in any casing and include everything else. Second, a true-color layer yields its exact RGB. Third, index colors of 0 and 256 come out as index 7 while 1 and 255 pass through. It is also worth confirming that the visibility cell and the mini tool buttons actually bind their icon kind.